The Foot class still refers to its anatomical landmarks by generic numbered names (Landmark1, Landmark3, Landmark4 and so on) and a cryptic P_S_I_A, while related code is moving to descriptive names. The projection helper that builds flattened copies of these landmarks should use names that say which anatomical point each one is, so the code stays readable and consistent with the renamed members elsewhere.

CalculateXYVersionsOfLandmarks builds projected copies of six landmarks. Five are flattened to the XY plane by zeroing Z. One, Landmark3, is flattened to the YZ plane by zeroing X. The stored names tell a reader nothing: Landmark1, PointAtInsertion with its copy P_S_I_A, Landmark4, 5 and 6. The rest of the Foot partial class is being moved to descriptive names; in the restore code, for example, MedialBallPoint now comes from OriginalMedialPoint. So this method should use the anatomical names: MPJ1s, HeelPosterior, MaleolusMedial, Mc, MPJ5s and ToeAnterior, each with a matching projected field.

The projection itself has to stay exactly the same. Only the names change. The medial malleolus copy still zeroes X rather than Z, so I name it ZY to show that, not xy. The field declarations and every reader of the old projected names live elsewhere and probably need renaming in step. I still need to search for all of them. A test should build a Foot with known landmark coordinates, call the method, and check that each projected point keeps the expected two coordinates and zeroes the third.